The extension only updates the first loaded project in the solution. Any other projects are never touched, so their configurations keep the old settings. If that first project is not a C++ project, the update throws instead of doing anything useful. The update should apply to every loaded C++ project in the solution and quietly ignore projects of other types.

Right now the loop over I_IEnumHierarchies.Next fetches into a one-element array, I_IVsHierarchy. It breaks at the first non-null hierarchy that passes the check, and the following foreach walks that same one-slot array. So at most one project is ever processed, whichever the enumerator returns first. That explains why the other projects are missed. On top of that, the hard cast of pj.Object to VCProject throws for C#, shared-items or other non-VC projects. The existing comment admits this. The result is that a mixed solution can fail outright when the first project happens to be non-C++.

I'll keep the one-at-a-time Next(1, ...) call, since the enumerator hands out one item per call. Instead of breaking, I'll copy each valid hierarchy into a List<IVsHierarchy>. I can't reuse the array, because its single slot gets overwritten on every call. The foreach then runs over the list, and the existing null check can stay as a harmless guard. For the type problem I'll switch to an `as` cast and skip the project when the result is null. That beats catching InvalidCastException and matches the intent. The isChanged logic further down probably works per project already, but it still needs a look to confirm it accumulates across several projects. A test should cover a solution with two C++ projects and one non-C++ project. Both C++ projects should end up updated, with no exception raised.